The room's snap-to-rotation logic has a misspelled field that holds the rotation step, and that field is never used. Snapping uses its own hard-coded 90 instead. Tidy this up so the step is defined in one place and actually drives snapping. Also make the direction comment readable English.

Right now RoomRotation declares a float `rotAnge` set to 90, but snapDir ignores it. snapDir computes `y % 90` on the euler Y angle. It returns 0 when the remainder is under 1.5, and otherwise picks a direction. So the step value is effectively duplicated: changing the field would do nothing. The name is also a typo that makes it easy to miss when searching. The comment above snapDir explains the return values (0 done, -1 left, 1 right), but it isn't in English, so I'll rewrite it in English.

I'll rename the field to `rotAngle` and use it in the modulo. With the default of 90, behaviour stays identical. Other uses of the misspelled name elsewhere probably need updating too, so I'll search for them. The rest of snapDir still depends on the step being 90. The 1.5 tolerance is fixed, and the example comment refers to 90 and 180. If someone changes rotAngle, that logic needs a look. A test should confirm that snapping still settles on multiples of 90 from angles like 100 and 170.